Turf war tutorial hints misbehave: on the first war each hint is queued twice, and every later war repeats them even after the tutorial is done. The 30-second turf war cooldown also does not hold from one war to the next. Hints should appear once, on the first war only, and the cooldown should apply between wars.

Each time a war starts, the setup unconditionally calls Main.Tutorials.Add(0, ...) with the kills and integrity lines. Then, inside the !Main.Tutorials.IsTutorialCompleted(TutorialType.TurfWar) block, it queues the same text again. So the first war doubles the hints and later wars keep the unconditional pair. I will drop the unconditional Add and keep the guarded block as the only place they are queued. The killsTutorial and integrityTutorial locals then probably go unused, which needs a look.

The cooldown is an instance field, cooldownTimer, built fresh with each model object. If a new object is made per war, the CooldownInterval of 30000 restarts empty and never spans wars. Making the timer static shares one timer across instances. The catch is that it also survives within a process between games, so I should check where it is reset. Tests should pin down three things. The first war queues each hint exactly once. A war after the tutorial is completed queues none. A new war cannot start within the cooldown after one ends.